Posting a voucher in Post() keeps the result of the postpr call in a temporary flag that is only compared to false once. This adds noise without adding meaning. Tidy it so the failure check reads directly, with the confirmation prompt behaving exactly as it does now.

Post() runs Sql.SQLExecute with "SELECT postpr('{0}')" for voucherlib.voucherlib.curVoucherID. It stores the boolean in tEXECUTE and then tests tEXECUTE == false to decide whether to show the M_SURE_POST message box with OK/Cancel and Button2 as the default. The variable is used nowhere else in the lines I'm touching. I'll fold the call into the condition as a negation. This is part of a wider cleanup, alongside renaming vague parameters and dropping unused locals elsewhere, so it should change how the code reads and nothing else.

The SQL is still run exactly once, before the branch, and the dialog still appears only when SQLExecute returns false. Nothing after the if reads the flag, but I'll check the rest of the method body to be sure before I delete the declaration. A test would stub the execute result to pin two cases: false raises the confirmation prompt, and true skips it.